In the loop that walks an element's child node keys and refreshes only the continuous FFT measurements, the local variable holding each child's setup details is misspelled as "measrue". It reads badly and trips spell checkers. Rename it clearly, with no change in behaviour.

For each NodeKey in ele.Children, the loop builds a NodeKeyContainerQuery of type SetupBaseDetails and sends it through DataModelSubsystem.ConnectionService.SendQuery as SetupMeasurementDetails. It null-checks the result and calls Refresh(nk) only when MeasName equals MeasName.ContinuousFFT.ToString(). The only problem is the local's name, "measrue", a typo. It also hides the fact that the value is a details object rather than a measurement. I'll call it measDetails, which matches the SetupMeasurementDetails type and keeps the existing "meas" shorthand.

The variable is local to this block, so renaming it there covers every use: the declaration, the null check and the MeasName comparison. Nothing outside the loop refers to it. The query, the null guard and the string comparison stay exactly as they are, so this needs no new test. Existing behaviour should still hold: only ContinuousFFT children get refreshed, and null results are skipped.